This file no longer builds: it imports an EMApplicationAssembly namespace and a RegSys.UI namespace that no longer supply what it uses. Also, when the RegSys4 key is missing, the error message opens modelessly, so the dialog keeps constructing behind it. The error should block until the user acknowledges it.

The file imports the EMApplicationAssembly namespace and Ralbevel.Registration.RegSys.UI. Other files are being moved to a static import of Ralbevel.ApplicationAssembly.EMApplicationAssembly, so I do the same here. The translation keys this file uses, such as MSG_NO_EMREGSYS4_KEY, now come from Ralbevel.Registration.RegSys4.UI. That makes the RegSys.UI import unneeded, so I drop it. I still need to check that no other name here resolved only through it.

When the key is missing, the code calls oMessageDialog.Show(). Construction then runs straight on to RegSys4.Instance.GetLicenseEndDate() while the error is still open. I switch to ShowDialog(), as the sibling files do for their error dialogs, so the user sees the message before anything else happens. The comment above the call still says the dialog is shown modelessly. I need to reword it, or it will mislead. A test should check that the no-key path blocks on the message and that the file compiles against the new imports.